When the player dies, every remaining enemy is destroyed as part of the game-over cleanup, and each of those destructions counts toward the score. The final score shown after death is therefore inflated by enemies the player never shot. Only real kills should count.

On death, `Player` shows the game-end screen, stops spawning through `enemyManager.GameEnd()`, and then calls `Die()` on every object tagged "Enemy". `IncrementScore` is subscribed to the static `EnemyController.OnEnemyKilled`, and that event probably fires from `Die()`, so the cleanup loop awards points. I could add a guard inside `IncrementScore` that checks `isAlive`. Unsubscribing `IncrementScore` just before the loop is more direct: the score stops listening once the game is over. It also avoids leaving a handler attached to a static event. Where the subscription is made, and whether a restart subscribes again, still needs a look. The test should check that "SCORE: 0" is shown after an enemy reaching the edge ends the game.

While in the movement code, I also want to stop overwriting `horizontal` and `vertical` in place. The 0.75 diagonal reduction becomes a separate factor applied only when setting `rb2d.velocity`, so the resulting speed stays the same. Anything that reads those inputs later in `Update` then sees the raw values, though that still needs checking.